If a buff icon file under assets/buffs exists but is not a valid image, drawing the buff counters or the session panel throws instead of showing no icon. A corrupt or wrong file should just leave the icon out, like a missing file does, so the overlay keeps rendering.

Image.FromFile raises OutOfMemoryException, not ArgumentException, when the file is not a usable image. The buff-counter loader only catches ArgumentException and IOException, so this error escapes it. The MatchHud icon lookup catches nothing at all. Either way, BuffCounters.DrawChip or MatchHud.Session fails. I'm catching OutOfMemoryException narrowly in both loaders and storing null in each cache, so the bad file is read only once and then behaves like a missing one. I prefer that to a broad catch, which would also hide real errors.

The test belongs in this self-check, next to the Duos session check. It writes "not an image" to Beast.jpg, then calls DrawChip for ChipKind.Beast and Session. Beast.jpg is the file name both loaders resolve for that kind. If either call throws OutOfMemoryException, the test fails. Afterwards it deletes the file. It removes the assets folder too if the test created it, but a real Beast.jpg already there is overwritten and then deleted.